The language flag scripts (German, Spanish, French and the others) and the study-language screen use throwaway local names like tempInicio, tempo and tempPosition1–3 when moving scene objects off screen. Rename them so each name says which object's position it holds, without changing behaviour.

Each flag handler, such as banderaAleman, reads the position of "idiomaInicial", sets x to 100 and writes it back. Later it does the same for "fondo2". The locals holding these copies are called tempInicio and tempo, which say nothing about the object. In idiomaEstudiar it is worse, because tempPosition, tempPosition1, tempPosition2 and tempPosition3 all hold different objects' positions. I want names like posIdioma and posFondo2, so a reader can see which GameObject is being moved.

This is purely a rename. Every read, assignment and the value 100 stay the same. The copy-modify-assign pattern stays too, because Vector3 is a struct and transform.position cannot be changed in place. I will keep the names identical across all the flag classes, since they duplicate the same code. Reusing posIdioma in two separate scopes inside idiomaEstudiar is fine, because the first sits in Start and the second in OnGUI. The only check needed is that each project still compiles and that every object still ends up at the same place.